The home screen's poster list stops compiling or resolves to the wrong type now that model classes are being consolidated under the Quavibex.Models namespace. The home view should keep parsing the "poster" entries from the home response and building its poster list against the model type, so the project builds again.

The home view keeps a posterList field declared as a list of bare Poster. It fills it when handling the home response by reading the "poster" object's collection and constructing a Poster from each JsonDictionary. Model types are moving into Quavibex.Models, alongside HomeReport, which this file already references with a qualified name. An unqualified Poster inside namespace Quavibex then probably no longer resolves, or it could bind to some other Poster type such as a UI component.

I could add a using for Quavibex.Models, as another file in this set does. Here, though, qualifying the three sites as Models.Poster is narrower and avoids ambiguity with view-level names. The parsing logic and the null check on poster stay as they are. Other users of Poster still need a look. A build check, plus a home load with and without a poster object, covers it.